The world-map test that opens location 2 sets Player.lastLocationGameFinish by hand. It should open the location the way a player does. The player completes location 1's last quest, drives the snake off and takes the award. That way the test checks that quest completion actually unlocks the next location, not just that the map reads a field.

Right now the test builds the scene, plays it, and writes Player.lastLocationGameFinish = 2 before clicking "Dp_3". That skips the quest system entirely. If finishing a quest stopped advancing the location, this test would still pass. I want the unlock to come from the quest flow. So the scene needs an EditorJobs with the scene's quest list and the quest and award windows. QuestTests.SceneJobs builds that, and I call it right after Scene.Build. Then I find the last quest of location 1 with Array.FindIndex on FinishLocation == 1.

Next I run that quest with FromStoryRunQuest and accept it. I register the "Snake" counter object to satisfy its condition, then show the quest and hide the finish window to take the award. That award step is probably what raises the location; I still need to check that HideFinishQuest does it. The rest of the test stays as it is: the click on "Dp_3" and the 200 frames. It should still pin down that location 2 opens after location 1's last quest is rewarded.